Two test classes each carry their own near-identical loop that searches the board for a neighbour swap, swaps it on the game's matrix, checks a condition with the game's line check, and swaps back. The copies already differ in which neighbours they try and what they check. The tests should share one search so swap-finding behaves the same everywhere.

In ModeTests, Swap(line) walks every cell from the top-left and tries the right and lower neighbours only, skipping pairs where either piece isn't IsMovable. It swaps in ItemEventHandler.itemMatrix, asks ItemHandler.MatchAt at both cells, swaps back, and returns the first "swap r c r2 c2" whose result equals line. BoosterShopTests has SwapIntoLine(r, c), which tries all four directions from one cell and checks only the moved-to cell. I'll move the scan into the shared World base as a protected Swap that takes a predicate over the swapped matrix and both coordinates. That makes the caller say what it wants checked. ModeTests' Swap(line) becomes a one-liner over it, so its behaviour stays the same.

The coin test changes shape. It no longer scans coin cells and then tries four directions. It asks for a pair where a coin-bearing piece lands in a line. HasCoin reads the live matrix, so after the swap the piece from (r, c) sits at (r2, c2). That's why the check pairs HasCoin(r2, c2) with MatchAt at r2, c2, and likewise the other way round. The World file needs the mellania usings. A test should still pin down that the swap found lets the coin be taken and kept.